The up and down buttons for reordering heater inputs are built by hand, so they probably do not look or behave like the buttons on the adapter configuration pages. They should match those pages while still moving the selected input up or down.

Right now the constructor builds two plain Button objects. Each gets its text from RM.GetString with the keys ChangeHeaterInputOrder_1002 and ChangeHeaterInputOrder_1003, and a Click delegate that calls MoveSelected(-1) or MoveSelected(1). Both go into an autosizing FlowLayoutPanel, which is added to the panel with an empty label. Nothing else is set on them, so whatever the shared config-page buttons do for size or style probably does not apply here. I want these buttons built the same way as the adapter pages' buttons, not with extra properties copied into this control.

So I create both through ConfigPages.Button, passing the localized text and the delegate, and add a using for TelveRio.Core.Adapter, since ConfigPages lives there. I still need to check that ConfigPages.Button takes an anonymous delegate as its click handler and returns a control that FlowLayoutPanel accepts. The resource keys, the up-before-down order and the MoveSelected arguments stay exactly as they are. A test should check that two buttons appear in that order with the localized text, and that clicking each one moves the selected list item by one in the right direction.